Several loading and update routines create Timer objects that nothing ever reads, and one creates a world matrix that is never used. This dead profiling leftover clutters the code, misleads readers and costs allocations. Remove the leftovers without changing any loading behaviour.

In LoadAnimationData a Timer is created, and timer.Start() runs on every pass of the sub-animation loop, yet nothing ever stops it or reads an elapsed value. ProcessAnimationData creates a Timer it never touches. The audio LoadContent, LoadFullAnimationData (with two timers), the avatar lookup branch and RandomlyPlaceAnAvatarOnScreen follow the same pattern. A Matrix World built from m_AvatarPosition is also dead, because the projection call right after it passes Matrix.Identity. These are probably leftovers from timing experiments.

The fix is simply to delete the unused locals. I considered wiring the timers into real logging, but nothing reads them, so deletion is the honest change. The one thing to check is whether Timer's constructor or Start has side effects, such as registering with something global. I still need to look at the Timer type for that. If it has none, the content loads, the XML parsing and the screen projection behave exactly as before. Beyond a clean build, a test should confirm that the animations and audio still load and that avatar screen positions are unchanged.